The call transfer page's code-behind has built up handlers and members that nothing seems to use any more, among them the WhatsApp image-button handler. This makes the class harder to read and maintain. The wanted outcome is the same page with that leftover code gone, while live behaviour such as the SMS button keeps working exactly as it does now.

In this part of CallTransfer, ImgBtnWhatsApp_Click registers a client script. The script opens SendSMS.aspx with sType=whatsapp, the process id, the encrypted phone number, the master id and the encrypted hide-phone flag, in a window 450 wide. The handler then registers ShowHide(). It is nearly a copy of the SMS handler just above it, which differs only in sType=sms, a width of 400 and the key "sms" for the ShowHide() block. I believe the WhatsApp button is no longer wired up, so I plan to delete the handler outright rather than fold it into a shared helper with the SMS one. A shared helper would keep a path alive that nobody calls. The SMS handler stays as it is.

The same cleanup reaches other partial files of CallTransfer. SqlQuote, ImageButtonDialSub_Click, GetDialRequiredscript, the auto-save and SignalR fields, Page_Init, several unused DataTables and a web method all go as well. The main risk is markup. If the .aspx still has OnClick="ImgBtnWhatsApp_Click", or refers to any of the other removed members, the page fails when it compiles at runtime. So the markup and any client script need a search for these names. The WAAPI and WAPhone hidden fields are kept, so I still need to check what WhatsApp path they serve now. A check should confirm that the page compiles and loads, that the SMS button still opens SendSMS.aspx with sType=sms, and that nothing posts back to the removed handlers.